Dragging the dividers in the chart form (between price and indicator panes, and between price and volume panes) does not reliably change the layout the chart is drawn with. The form computes the new percentage shares and stores them in the stock or fund chart preferences, but the values it updates are probably not the ones the shared chart drawing code reads. The three pane shares should come from one place. A drag should update that place and the saved preferences together, so the panes resize immediately and come back the same way next time.

The divider handler in f_grafse turns the mouse position into percentages of the chart area. For the indicator divider it divides posyscroll by one hundredth of yarea; the comment gives 90 over 600 as 15. For the volume divider it uses the distance from the divider to the bottom, so 60 over 600 gives 10. Either share is raised to 3 when it falls below 3. The price pane gets what remains: 100 minus the indicator and volume shares. When GraficoScreenDefault is 1 the results go to PreferenzeGenerali.GraficoTitoli, and when it is 2 they go to PreferenzeGenerali.GraficoFondi.

The working values AreaPercentualeYIndicatore, AreaPercentualeYVolume and AreaPercentualeYGrafico are written and read as bare names. I believe the live pane shares belong to GraficoAvanzato, the shared chart code. The bare names then either fail to resolve or point at a separate copy that the drawing code never reads. In both cases the preferences get a value but the current layout does not. There is a quieter problem too. The price share is computed from the other two shares, so if those reads hit a stale copy, the stored AreaPercentualeYGrafico can disagree with what is actually on screen.

I will qualify every read and write of the three shares in both branches with GraficoAvanzato. That way each clamp, each remainder calculation and each preference assignment works on the same values the chart draws from. I prefer this to keeping form-level copies and copying them into GraficoAvanzato after each drag. Two copies are what cause the mismatch in the first place, and every new code path would have to remember to sync them. Reading the shares back from PreferenzeGenerali would also be wrong: which preference set applies depends on GraficoScreenDefault, and the drawing code should not have to care about that.

The arithmetic stays exactly as it is: the same divisions, the same minimum of 3, the same 100-minus remainder, and the same split between GraficoTitoli and GraficoFondi. One thing the qualification fixes in passing is that the remainder now uses whatever volume share GraficoAvanzato currently holds. Before, that read could hit a stale local value, for example one set when the chart was loaded. I am not changing the case where the two clamped shares together leave little or nothing for the price pane. That is a separate matter.

GraficoAvanzato has to expose these three members as publicly settable. I still need to check that, and also how their type handles the Single-style division results. I also need to search the rest of f_grafse for other bare uses of the same names, such as where the layout is loaded from preferences or where panes are positioned during painting. If those uses stay unqualified, the form ends up split between two sources again. If a form-level declaration of these names exists, it should probably go, so that a bare use no longer compiles silently.

A test should set yarea to 600 with GraficoScreenDefault at 1, drag the indicator divider to 90, and check three things: GraficoAvanzato.AreaPercentualeYIndicatore is 15, the GraficoTitoli preference matches it, and the price share is 100 minus 15 minus the current volume share. A second case drags the volume divider to 540 and expects 10. A third drags a divider close to its edge so the share would fall below 3, and checks that it is clamped to 3 both in GraficoAvanzato and in the preferences. The same cases with GraficoScreenDefault at 2 should update GraficoFondi and leave GraficoTitoli alone.